Under Mono, when the background database creation finishes (whether it succeeds, is cancelled or fails), the modal progress dialog does not close cleanly and its result is lost. It should close and hand its result back to the caller, as it does on .NET.

In backWarker_RunWorkerCompleted, the handler shows the cancel, error or completion message and sets the dialog's outcome. Only then does it set _allowFormClose to true, just before calling this.Close(). Setting DialogResult on a modal form closes it at once under Mono, not when the modal loop returns. So OnFormClosing runs while _allowFormClose is still false. It probably refuses that close, which is meant to block user closes during the work, and the result is thrown away. The later Close() is then too late to carry the result.

I'll set _allowFormClose at the top of the handler, before any DialogResult assignment, and keep the final Close() for runtimes where setting DialogResult does not close the form. I won't reorder the DialogResult assignments or take them out, because .NET behaviour has to stay the same.

A test should show the form modally under Mono and let the worker finish. It should then check that the dialog closes with the expected DialogResult on the success, cancel and error paths.